The message classes carry a lot of repetitive surface area that nobody uses. Every repeated field has a separate "...Count" property next to its list property, and many builders have per-field Add and Set helpers. ProtocGetDevInfoResp is one example: WaterDevIDCount, AddWaterDevID, and the same pair for pressure, height gauge and temperature. This bloats the API and the docs and gives two ways to do one thing. Please trim the message types down to the list properties and the members that are actually needed, so the API is smaller and easier to maintain.

Right now ProtocGetDevInfoResp exposes each repeated field twice: once as an IList<int> (WaterDevIDList, PressureDevIDList, HeightGuageDevIDList, TempDevIDList) and once as a Count property that only returns _x.Count. That Count is just the list's own Count. The Builder also has AddWaterDevID, AddPressureDevID, AddHeightGuageDevID and AddTempDevID, each calling Add(Edit()._field, value). The same pattern appears in other messages, such as StatusCount and AddStatus in PlcStatusMTWInfo and the Set/Add helpers in the Level and CoolStation builders. The cost is surface area. Every field adds two or three members that must be documented and kept in step with the Fields walker.

I'm removing the Count properties and the per-field Add helpers rather than reworking them. Callers can use the list's own Count, so nothing they can express is lost. I'm keeping SetRemark and the Fields override as they are, and I'm not touching the list properties. Serialization goes through FieldWalker, so wire behaviour should not change. The risk is source compatibility. Any caller of WaterDevIDCount or AddWaterDevID, or of the matching members on the other messages, will stop compiling. I need to search the project for those names and rewrite each call site to use the list's Count, or to fill the field through whatever path stays available. I haven't yet confirmed whether the builders offer a generic way to append. The same sweep has to cover the other message classes in this change.

For tests, I want to check that each message still round-trips: a message with several entries in each repeated list should encode and decode to equal lists, including empty lists. I also want the project to build cleanly with no remaining references to the removed members.